In GeoXYZDataPoint, assigning a coordinate through the X, Y or Z properties leaves the cached norm, theta and phi unchanged. Afterwards, Norm2 and the angle values report results for the old position. Only SetXYZ refreshes them, which is easy to forget and gives silently wrong geometry. Setting any single coordinate should keep every derived value consistent with the current position, and the code comments should describe that behaviour correctly.

Right now X, Y and Z are plain auto-properties. The point caches its squared norm in m_Norm2 and its angles in m_Phi and, probably, a matching theta field. Norm2 computes the value once and returns the cached copy while m_Norm2 has a value. The existing comments say only SetXYZ clears these caches. So after code writes point.X = 5, Norm2 keeps returning the squared norm of the earlier coordinates until someone calls SetXYZ.

One option is to drop the cache, but Norm2 and the angle accessors are clearly meant to be computed once and reused. Another is to make the setters private and force callers through SetXYZ, but that breaks existing callers. My choice is to give each property an explicit backing field, m_X, m_Y and m_Z. Each setter stores the value and then calls ClearCalculatedValues, which I assume is the reset SetXYZ already uses and which still needs a check that it clears norm, theta and phi. SetXYZ can stay as it is. It now clears the caches three times through the setters, which is redundant but harmless and cheap. I also update the comments in SetXYZ and Norm2 so they say invalidation happens whenever a coordinate changes.

One edge case: the constructors, which I haven't reviewed yet, may assign the properties before the cache fields are in a known state. Clearing nullable fields there does no harm. A test should compute Norm2 and the angles, set only X (then only Y, then only Z), and assert that the new values match the updated coordinates. It should also confirm that SetXYZ still produces correct results.